In the recorder tests, the test that records from a main window without its own devices carries its own copy of the timer-and-click sequence. That sequence waits for the summary dialog, presses its start button, and triggers the record icon. The same logic already exists in a helper that only works on the shared main window. The duplicate should be removed so that any change to how a recording is started through the summary needs to be made in only one place.

StartThroughSummary does three things: it starts a 200 ms Timer that polls Application.OpenForms for a frmSummary, stops itself, and calls btnStart_Click on that dialog. Then it calls btnRecordIcon_Click on oMain. The 640x480 test built from WithoutOwnDevices() needs exactly the same steps against a different window. Because the helper is hardwired to oMain, the test copies the whole block with oWithout in place of oMain. The two copies can drift apart, for example if the interval or the dialog lookup changes.

I'll add a static overload that takes the frmMain to drive, and keep the parameterless instance version as a thin call with oMain so existing callers stay unchanged. The other option is changing every caller to pass oMain, which adds churn for no benefit. The static overload uses only its parameter and Application.OpenForms, so it doesn't need instance state. The 640x480 test then selects its size, calls the overload with oWithout, pumps, and stops through Bar() as before. Nothing else should change: the record-icon call still passes the window as sender, and the polling timer still picks up whichever frmSummary opens first. The existing tests should keep passing unchanged.